The chapter levels the tests build are missing things every real level has: the HUD's pause and resume buttons, the tutorial with its steps, the parallax and background layers, and the player tracker. Each test patches in its own copies, with its own names and settings. So the tests check hand-made setups rather than the level the game actually plays, and the setup is repeated across tests. The shared level should carry these pieces itself, and the level tests should use them by name. Pausing should be checked through the on-screen buttons as well as through the back key.

Today the level tests in this class build their own furniture inside the `Chapter` setup delegate. The pause test adds a "PauseButton" with `Scenes.Button`. The tutorial test adds a `Tutorial`, sets `tutorialOn` and hangs sixteen "Step" children under it. The camera-followers test adds a `Parallax` with `speedX` 0.5 and `offsetY` 10, a `BackgroundParallax`, and two `TrackPlayer` markers at y = ±300 with `a` = 10 and `b` = 5. Only the `SmoothFollow`, its linked cameras and the gameplay camera are really test-specific. Everything else belongs in the level itself. As things stand, a test can pass against a setup that the game's real level never has.

The root problem is in the scene builder, not in these tests. The level that `Scenes` builds has no HUD buttons, tutorial or background layers, so every caller has to invent them. I'll move them into the level build next to the existing screens and the "OpenPowerUpShop" button, so the level comes with its pause and resume buttons, a tutorial with its steps, a parallax layer, a background layer and a tracker. The sibling pickup tests have the same problem with their shelf power-up buttons and hand-built character prefabs, and will move onto the shared pieces in the same way. I could keep the per-test setups and just share a helper. That would still leave the default level incomplete, and the names would still drift from test to test, so I won't.

With that in place, the tests here mostly shrink. The pause test taps "Pause" and then "Resume" instead of using its own button and the Escape key. I still want the back key covered, so afterwards I press Escape for a frame and release it, and check that the game is paused and the pause screen is showing. Then I press Escape again and check that it resumes. That second press matters: it pins down that the back key toggles, not just that it pauses. The release frame in between also matters, because otherwise a held key could read as a repeated press.

The tutorial test now just calls `Chapter (1, 1)` and finds "Tutorial" in the scene. The scene's tutorial therefore has to be on in that chapter and carry enough steps for the pad and wave checks that follow. That needs a look against what the old test set up, which was sixteen steps.

In the camera test I look up "ParallaxLayer", "BackgroundLayer" and "Tracker" after the first frames. The shared parallax probably has no vertical offset, so the y expectation becomes `cam.y * 0.88` with no added 10. The x expectation of `-cam0.x + cam.x * 0.5f` still assumes a horizontal speed of 0.5, and the background still expects 420 plus `cam.x * 0.88f`. The single tracker replaces the above/below pair. It still has to sit on its ellipse with radii 10 and 5, and on the leader's side of its start. I lose the case of a marker on the other side of the leader. I accept that, because one tracker is what the level has.

Tests should pin down three things. Both buttons and the back key pause and resume, and freeze and unfreeze the NPC, the level timer, particles and clips. The parallax, background and tracker follow the camera with the shared level's numbers. The tutorial runs from the level's own object. The scene builder's field values have to match these expectations exactly, or the assertions will fail for setup reasons rather than game ones.